The reward-complete dialog always takes the reward label from the stack item table using the item's value, even for draws that are not stack items. For those other draw types it can show a wrong or meaningless name. Only stack item draws should show a name. Every other draw type should show an empty label.

Right now, in ItemRewardCompleteDialog's data setup, m_itemRewardLabel.text is set from StackItemTable.GetInfo(new StackItemTableID(item.Value)).Name without checking item.GachaType. item.Value only means a stack item ID when the draw is a stack item draw. For any other type the lookup uses a value meant for something else, so the label can show the wrong name, or the lookup may fail outright. That second part is a guess, because I haven't checked what GetInfo does with an unknown ID.

I'll guard the lookup so it runs only when item.GachaType is Stack_Item or Stack_Guaranteed_Item, and set string.Empty for every other type. This is a deliberate choice: I'm not trying to look names up in other tables for other types, and I'm not leaving the previous label text in place. The dialog is reused across SetData calls, so an explicit clear keeps stale text from showing, the same way m_onConfirm is already reset. The inventory renderer setup above stays as it is. Tests should check that both stack types show the table name, and that a non-stack type shows an empty label even when the dialog previously showed a stack item.